In the microservice process runner, a local called `token` actually holds the controller's `CancellationTokenSource`. The code cancels and disposes it, which is source behaviour, not token behaviour. The misleading name makes the cancellation and disposal logic harder to follow and review. It should be named for what it is, with behaviour left exactly as it is.

The method resolves `MicroserviceController` and stores `controller.CancellationTokenSource` in a local named `token`. It uses that local three ways. It checks `IsCancellationRequested` before calling `RunServiceAsync`. In the inner finally it calls `Cancel()` if cancellation has not already been requested. In the outer finally it calls `Dispose()` and then nulls the local. A real `CancellationToken` can neither be cancelled nor disposed, so a reader easily mistakes what is owned here and who is responsible for disposing it.

I'll rename the local to `tokenSource` and change every use of it, with no change in logic. The null-conditional dispose and the null assignment stay as they are. The same cleanup of unclear names is probably worth doing in nearby files, such as the misspelled `dynamicHander`, the `@t` lambda parameter and `args_new`. No new test is needed. The existing stop, reset and normal-exit behaviour should still pass unchanged, which shows the rename kept the cancel-then-dispose order intact.